The settings forms each carry their own copy of the OK/Cancel strip code. FrmSetting and FrmSettingBase both build the strip, load captions and shortcuts, wire the click handlers, apply the non-admin permission check for button ids 6 and 7, size the panels after fonts are applied, and show the "saved successfully" message. The copies are near-identical and can drift apart, so a fix in one form can be missed in another. I want that behaviour to live in one place and be shared by these forms, with no visible change to the strip, its shortcuts, the permissions or the saved message.

Right now FrmSettingBase builds its edit strip in the constructor. A static AddButton docks each shortcut label, caption label and icon label to the top of its panel, centres the text, docks the panel right and fixes its width at 87. pnlEditButton is then given a single border, docked to the bottom, set to height 101, and gets the cancel panel and then the OK panel. On Load, SetButtons reads captions from ControlsTableBLL by btnOk.Name and btnCancel.Name. It reads shortcut captions and keys from ShortcutModel, hooks both the labels and the tsOk and tsCancel menu items to the click handlers, sets the icon glyphs, and for non-admins calls SetUserAllow. SetIcons applies the icon and text fonts and then resizes the panels to the measured label sizes. SaveMassage shows FrmMessageOk with the fixed Persian text. FrmSetting repeats every piece of this, and its designer does the same docking loop.

The cause is plain duplication. FrmSetting derives from RadForm, not from FrmSettingBase, so inheritance cannot share the code. A helper object that holds references to the eleven controls can serve both forms, whatever their base class. That is why I am choosing an EditButtons class over a static utility or a shared base form. It gets a Layout for the docking, a SetButtons taking the controls list, both handlers, IsAdmin and lstUserAllow, a SetIcons taking the fonts, colour and label height, and a static SaveMassage taking the font to show the dialog in. The small dialogs such as FrmAdAdd use RadButtons placed by location, which is a different shape, so they get their own SettingDialog helper rather than being forced into this one.

Some details need care. The old AddButton set the panel width to 87, but the FrmSetting designer never did. So Layout should leave width alone, and FrmSettingBase sets pnlOk and pnlCancel to 87 itself right after calling it. The order the labels are added matters with top docking: shortcut, caption, then icon, and cancel panel before OK panel. Both copies agree on this, so Layout keeps it. The panel resizing that ran at the end of SetIcons has to move into the helper's SetIcons. It must run after the fonts and label heights are set, because it measures btnOk and the labels.

Ordering also matters in the base constructor. btnOk.Name and btnCancel.Name must be set before the helper uses them for lookups, and they already are, since the lookups happen only on Load. The constructor still assigns F2 and F10 to the menu items, and SetButtons later overwrites them from ShortcutModel, the same as today. FrmSetting keeps its lstControls field, because other code there probably reads it, and passes it in. FrmSettingBase fetches the list inline. Both pass their own btnOk_Click and btnCancel_Click. The saved message is shown with the caller's softFont.

Beyond the two forms, FrmSetting needs a buttons field created in its designer, and its remaining SaveMassage callers switch to the static one. The other form files that change alongside this still need a look to confirm they use the same signatures.

A test should pin down four things. For a non-admin, OK and its menu item are enabled only when lstUserAllow holds ButtonsId 6, and Cancel and its item only for id 7, each pair toggled together. For an admin, all four stay enabled. After Load, the captions and shortcut keys come from the lookup tables, and one click on the OK label or menu item calls Save exactly once, so the handler is not wired twice. The strip's child order and its height after SetIcons should match what each form showed before.